The temporal profile chart's update guard does not work. In UpdateChartProperties the gate that is meant to block overlapping updates closes and then reopens at once, so a second update can start while the first is still running. Separately, the time-extent lookup throws when a series has no variables, bands or dimension values, because no series items qualified. That exception aborts the update. The gate should stay closed for the whole update and always reopen afterwards, even if the update throws. A series with missing collections should simply not match instead of throwing.

Right now UpdateChartProperties sets _canUpdateChart to false and then, on the very next line, sets it back to true. The guard never holds. Because the method is async void and can be re-entered, overlapping calls can run the property setup at the same time, including the part that sets temporalProfileSeries.Variables to null. If I just delete the reset, the gate stays shut after the first exception or early return, and the chart stops updating for good. So I track whether this call actually closed the gate with a local closedGate flag, and I reopen the gate in a finally block only when that flag is set. That way a call that bails out early on the gate check or on ParametersValid leaves a gate owned by another call alone. The catch block keeps its tracing as it is.

In the time-extent method, the comment already notes that Variables, Bands or DimensionValues can be null when nothing qualified. Today the Column branch iterates Variables directly, and the Line/ChangeDetection and Symbol branches dereference Bands and DimensionValues, so a null throws. I'd rather treat a missing collection as "no match" than throw and rely on the caller's catch. Iterating an empty array when Variables is null and adding null checks before comparing against Bands.Variable or DimensionValues.Variable does that. The method then falls through as it would for any unmatched definition. I'm not adding special defaults.

A test should check three things. After an update that throws partway through, a following update still runs. A call rejected at the gate does not reopen it. A series with null Variables, Bands or DimensionValues leaves TimeExtent unset without an exception. Whatever happens after the loop when nothing matches still needs a look to confirm it behaves sensibly.